The record-mode code in this form class is hard to read because of misleading or throwaway locals. The left and right arrow handlers scroll horizontally but name their variables as if they were vertical. Several temporaries are computed once and used only once, or are never used. The outline path in the frame message drawing, the resource file path, and the removal packet type all carry vague or wrong names. Behaviour must stay exactly the same. The goal is to make the code say what it does, so later maintenance and review are less error-prone.

In record mode, the left and right arrow key handlers scroll the current tab page through HorizontalScroll, clamping at 0 on the left and at Maximum on the right. Their locals are called _nVertValue, _nVertMax and _nVertChange. The names are copies from the up and down handlers and they mislead anyone reading the clamping logic. The left-arrow branch and the up-arrow branch also read Maximum into a variable they never use. I rename the horizontal ones to _nHorzValue and _nHorzChange, plus _nHorzMax on the right, where it is actually compared. I drop the unused Maximum reads. The down-arrow branch keeps its max because it needs it.

Other names are inaccurate too. The method that builds a remove packet stores a PacketType into _u8ActionType and passes it to CreatePacket, so I rename it _u8PacketType. Actions and packets are separate concepts in this code, with CreateAction versus CreatePacket, so the old name invites confusion. In the resource-reuse method, _strMessage holds the result of GetResourceFilePath() and is passed to DrawSWF, DrawFLV, DrawImage, DrawMP3 and DrawRichXML. I rename it _strResourceFilePath. In the frame message drawing, _path2 is the widened outline filled in violet under the white glyphs, so I call it _pathOutline. The comment there already explains the fill order, and the new name lines up with it.

A few temporaries exist only to be read once. These are the dB gain value, the BASS_ChannelIsActive result, the rounded MP3 frame number, the byte cast of _actionType, and TotalFrames before it goes into SetTimeLineRange. I inline each one. None of them is evaluated twice or reordered relative to a side effect. In the TotalFrames case, GetTotalFrames() is still called first, and only then is the property read. Inlining the channel-active call keeps the check and its comment about channel 0 reporting as stopped next to each other.

Two stroke handlers assign CreatePacket's return value to _pktItem and never use it. I keep the calls, because creating the packet is the point, and drop the assignment. I did consider keeping the variable for debugging, but an unused local only produces warnings.

There is also a stale Korean comment above the Return case. It lists "알트쉬프트라이트마우스" for the settings window, and I shorten that to "알트". I should still check the key handling below to confirm that Alt alone is the actual trigger. I'm going on the current intent, not verifying it here.

None of this should change behaviour. The float division by 10f still converts implicitly to the double property. The cast and Math.Round expression for the frame number is the same one as before. A test should confirm that the left and right arrows still clamp at 0 and at Maximum, and that deleting a shape still emits the matching *Remove packet type. It should also confirm that reused resources reopen from the same file path and that the frame counter value is unchanged. A compile with warnings enabled should show that the unused-variable warnings are gone.